Across the Virgo driver code, log and write calls are often preceded by a throwaway local (msg, str, hint, info, cmd, and so on) that is used once and then dropped. This adds clutter and line noise. These should be cleaned up so each message is built inline, with identical output.

In MCSOnOff and the RemoteBoxSetLines path, the code formats an interpolated string into a local called msg and passes it straight to Debug.Log(MyName, msg). Nothing else reads msg, so the variable only adds a line and a name to scan past. The same pattern shows up in other files of the namespace: string.Format, ErrorText and concatenation results in str, hint, info, error and debugLog handed to Debug.Log or Debug.LogError, and a cmd passed to WriteData. I'm folding each expression into the call argument rather than, say, adding a logging helper. That would be a bigger change than a cosmetic tidy-up warrants.

The only thing to be careful about is order and text. The interpolation must still run after result is assigned and before the result checks, and the message text must stay character-for-character the same. Log output and the write commands should not change, so no new tests are needed. An existing test that checks log text should still pass.